Several test classes each carry their own private copy of the same GUI setup helpers. WorldMapTests and UpgradeTests both have one that builds a language collection with no texts loaded, and a class in the Game.Tests namespace shares the rest with them: one that builds a pop-up prefab (information or confirmation) the way the pop-up code looks it up, and a small one that adds a named child component. The copies have to be kept in step by hand. I want one shared version that all these tests use, so the next test that needs pop-ups or languages can use it instead of pasting the code again.

Right now WorldMapTests defines three private static helpers. Languages builds one Language per entry of LanguageManager.Languages, each with an empty CSVImportSettings array, so every key stands for its own text. PopUp<TController, TView> creates a GameObject named after the controller type and parents it under the given prefabs transform. It adds a CanvasGroup, a ScreenFadeController, a PopUpModel, the view and the controller. It wires popUpWindowController, popUpMessageText and popUpHeaderText through SupportManagers.SetField, and for a ConfirmationPopUpView it also wires the yesButton and noButton objects. Child<T> adds a named child carrying a component. UpgradeTests has the same three helpers. The Game.Tests class has PopUp and Child. Its Languages setup is its own, and it gives English a CSV text file.

The problem is plain duplication. These helpers mirror the field names that PopUpController, PopUpView and ConfirmationPopUpView are looked up by. If any of those fields is renamed, or the view gains another field it needs, each copy breaks on its own. Every new test that shows a pop-up adds another copy.

I'll put them in a public static class in the test code beside SupportManagers, named SupportGui because it builds GUI objects the way SupportManagers builds managers. It holds PopUpPrefab, Child and Languages. I rename PopUp to PopUpPrefab so the call site says it builds a prefab and not a live pop-up. I keep it generic over the controller and view types, because the information and confirmation pop-ups differ only by the view check. I also considered a shared base test class. It doesn't fit, because the Game.Tests class lives in a namespace and the others don't, and a static helper class needs nothing from the callers. SupportManagers is about managers, so folding these helpers into it would mix two concerns.

Edge cases are few, because the bodies move over unchanged. The UpgradeTests copy already uses System.Enum fully qualified, and that form also works in the new file without a using System. Languages must still size its array from the enum's names, so that a newly added language is still covered. In the Game.Tests class, only the pop-up helpers are replaced. Its English CSV setup stays local, because that setup loads a real text file and isn't the empty default. Once these helpers are gone, some files may have usings (UnityEngine.UI, System) that are no longer needed. I'll need to check each file before trimming them.

This is test code only, so no new test is needed. What has to hold is that WorldMapTests, UpgradeTests and the Game.Tests suite compile and pass as before. The pop-ups created through PopUpManager must still find their message and header texts, and a confirmation must still find its yes and no buttons. Those existing runs pin the behaviour down.